The test harness now treats a "press" as a real tap on a visible button, so the shared test base breaks whenever it presses something the user could not yet see. The pack install helper presses install as soon as the download finishes natively, before the view shows its install button. Tests also need a shared way to reach the photo button by playing the minifig poses, and to page through first-visit instructions to their close button.

Today Install waits until NativeDownload.GetStatus for the loader's URL reaches Downloaded and then presses owner:ARAssetDownload.PressedInstall. Buttons are now probably wired as click handlers on the button objects, and a press of a hidden button is refused; the pack tests already expect "refused" text for a cancel that is no longer offered. The native status and the DownloadView can disagree for a frame, so I wait for download.view.installButton.activeInHierarchy, still with the 10 second limit, and keep the ARAssetDownload itself so I can reach its view. After the install reports Installed, the pack's poll only notices in a later frame, so I add a short "wait 0.1" before returning. Then callers see a settled view rather than racing the poll.

Two other flows now appear in several tests. First visits show instructions whose close button only shows on the last page, so CloseFirstRunInstructions presses PressedRight while rightButton is active, then closes. Pressing close straight away would now be refused. PlayPoses tracks the minifig poster, fires StartedBeckon, presses ARPhotoGUIController.PlayButtonPressed and waits, so the photo button shows. Callers such as the Nexo character tests switch to the instructions helper. Tests should pin down that install succeeds only through the visible button, and that the Nexo tests get past the instructions.